Some hubs send the session-state numbers and flags as strings. For example, "3" for max connections, "2" for active connections and "yes" for the limit flag. The client should read these the same way it reads typed values. Otherwise connection counts and the limit warning come out wrong for those hubs.

SessionStateAsync on SolleRiaApiClient fetches the session state for a given id. It then exposes MaxConnections, ActiveConnections and ConnectionLimitReached. The read probably expects JSON numbers and booleans. A hub that answers with quoted values, like "3", "2" and "yes", then probably yields zero or false or fails outright. I want the read to accept the typed forms and the string forms. Numeric strings should parse as integers. For the flag, "yes" must count as true, and the other truthy and falsy words the parsing already handles probably need a look too. I'd rather make the reading tolerant per field than demand that every hub change its payload.

To pin this down, I'm adding a test in HubJobTests. It starts a throwaway WebApplication on an ephemeral port and serves the stringly payload at /api/vpn/v1/session/state. It points SOLLERIA_API_BASE_URL at that server and uses a fresh user folder. It then asserts the tuple (3, 2, true). That covers both counts and the "yes" flag in one request, and it runs through the real client and config loading rather than a mocked parser.